The loop in LevelManager that replaces each placeholder frame with a clone of mainFrame names its clone variable differently from the naming the maintainers want for instantiated objects in this class, which makes the code harder to read side by side with the rest of the class. Please rename that local so it follows the preferred convention. Nothing in game behaviour may change: frame placement, textures, lock state, level labels, object names and the small random rotation must all stay as they are.

Right now the loop walks every entry in frames, instantiates mainFrame, parents the clone under frames[0]'s parent, copies position and rotation from frames[i] and scale from frames[0]. When i is below levelTextures.Length it assigns levelTextures[i] as the main texture. When i + 1 is greater than StorageManager.Level - 1 it swaps in the lock material's texture. In both branches it writes (i + 2) into the first two child TextMesh components. It then names the clone "level_" + (i + 1), destroys the old frame, stores the clone in frames[i] and rotates it by a random angle between -5 and 5 degrees on the Y axis.

The only need is naming. The local holding the clone is called frame, and I am renaming it to gameObject to match the wanted convention. It is a rename, so I change every use inside the loop body consistently: the transform assignments, the three GetComponent<FrameData>() calls, the GetComponentsInChildren<TextMesh>() lookups, the name assignment, the store into frames[i], and the final Rotate. I leave the conditions, the indices and the text values exactly as they are.

The one thing I have to be careful about is that LevelManager is a MonoBehaviour, so gameObject is already an inherited member. A local with that name hides the manager's own gameObject for the rest of the loop body. I checked the body: nothing in it refers to the manager's own object. Every reference is either the clone or an element of frames, so after the rename every use still points at the clone and behaviour does not change. Anyone who later adds code inside this loop and means the manager itself would have to write this.gameObject, which is worth keeping in mind. I am not renaming anything outside this method.

No other code should need touching, since the variable is local. For a check, a play-mode test should confirm that after the method runs, every frames[i] is named "level_" + (i + 1). It should also confirm that both labels read i + 2, that locked frames carry the lock texture according to StorageManager.Level, and that the LevelManager's own GameObject is unaffected.